The console's reel-opto description should come out the same on every machine, with the reel, type, index range and step count written in invariant-culture form. The current way of building this text does not reliably get that, so the reported line can vary or the code may fail to build.

Describe joins one entry per FmlReelOptoProfile. Each entry goes through string.Create with InvariantCulture, so the text should be built by the interpolated-string handler under the invariant culture. The argument is not one interpolated string, though. It is an interpolated string, then a conditional " inverted" string, then a second interpolated string holding Steps, all joined with +. Because a plain string sits in the middle, the whole expression probably cannot become a single handler. It is most likely a plain string instead, and then the invariant provider does not control how IndexStart, IndexEnd or Steps get formatted, and the call may not bind to the overload I intend.

The fix is to write the entry as one interpolated string and put the inverted flag in as a conditional hole. The text stays the same: the index pair, then " inverted" only when Inverted is set, then a space and the step count. A test should run the method under a non-invariant culture and check the exact output for one inverted entry and one non-inverted entry, and check that entries are joined with ", ".